The beam-to-beam joint code still names section shapes that the shared SectionShapes enumeration no longer uses. It refers to channels as WChannel and to circular hollow sections as HSquared, while the rest of the connection code uses C, HSS_RECT, HSS_CALVALIN and I. Until these references match, the joint logic cannot be built against the shared enumeration. Channels and circular HSS beams must get the same depth, width, eccentricity and drawing treatment as before. The result should be one consistent set of shape names across the joint, design and connector code.

This joint class branches on the section shape of the left and right beams in many places. AreHSSMembers treats a beam as hollow when it is HSS_RECT or HSquared. The half-thickness helper uses tw for I and WChannel and T for the hollow shapes. The projected-depth, width, top-alignment and eccentricity helpers each switch on the shape. The drawing-data builder picks an I/channel pairing through a chain of else-if tests. Throughout, a channel is named WChannel and the circular hollow section is named HSquared, whose width and depth both come from Section.d.

The other joint, design and connector files now use a single naming in SectionShapes: I, C, HSS_RECT, HSS_CALVALIN and I2C. The older aliases there are gone, such as Tub, Circular, Rectangular, HSSCalvalin, ShapeI and ShapeMC. This file's references to WChannel and HSquared are therefore out of step and probably no longer resolve. The need is a rename, not a change in behaviour. I map WChannel to C and HSquared to HSS_CALVALIN. The circular case reads d for both width and depth, which matches the sibling support-beam file, where HSS_CALVALIN also builds its geometry from (d, d). Every case body stays exactly as it is.

I could keep the old names as enum aliases so this file is left alone. The neighbouring files have already moved to the canonical names, though, and aliases with equal values would let two spellings drift back into use. A straight substitution keeps one vocabulary across the code and leaves the arithmetic untouched. For example, a C beam's right-side depth is still d divided by the cosine of the slope, and its width is still bf. I also leave the default branches alone, including the ThickestElement fallback for the thickness helper.

With switch statements, the main edge case is a duplicate label. If any switch here already had a C or HSS_CALVALIN case under another name, the rename would collide. I need to check each switch for that, and confirm that HSS_RECT and C stay distinct values. In the else-if chain the branch order matters. The I-with-C, C-with-I and C-with-C pairings must keep the same precedence, so each combination still reaches the same drawing-data routine. AreHSSMembers still requires both beams to be hollow, now as HSS_RECT or HSS_CALVALIN.

Any remaining references to WChannel or HSquared elsewhere in the project still need a search and the same mapping. The sibling file that moves MemberSectionType.STD to Prismatic points to a parallel rename in that enumeration. Code that compares member types in this class probably needs the same look. Serialized data or UI lists keyed on the old shape names may also need checking, if any exist.

A test should build joints with left and right beams of each shape and check the outputs. A channel at a non-zero slope should give d over the cosine for projected depth on the right side, bf for width, and d/2 for the eccentricity term. A circular hollow section should give d for width and top-to-centre distance d/2. The half-thickness should be T/2 for both hollow shapes and tw/2 for I and C. AreHSSMembers should be true only when both beams are hollow. The I/C pairings should each produce drawing data from the expected routine.